On Mono, the three table checks for N9004_TEISEITBL, N9011_HIHGSIDOTBL and N9012_HIHGSTSTBL fail when they read the column list of the ODBC data source. Mono's System.Data ships no ODBC schema information, so asking the connection for its "Columns" schema does not work, and the code that decides whether a required column is missing cannot run. The checks should work on Mono against the SQLite database behind the DSN. They should produce the same table of catalog, schema, table name and column name rows that the existing checks already consume.

Each of the three checks opens a separate OdbcConnection on the same DSN and calls con.GetSchema("Columns") with a restriction array of Nothing, Nothing, table name, Nothing. It then scans the returned DataTable for a required column name, starting with bNotFound = True. The scanning code depends only on the shape of that DataTable: the catalog, schema, table and column values in that order. On Mono, GetSchema has no ODBC metadata to draw on, so the call itself is what fails. The lookup logic after it is fine.

I want to keep the downstream scan untouched and replace only the source of the rows. The backing database is SQLite, so pragma_table_info(table) as a table-valued function gives me one row per column with a name field. Selecting NULL, NULL, the table name, and name reproduces the four-position layout that GetSchema would have produced, with catalog and schema empty. The scan probably reads the column name by position or by an index that matches this order. That still needs a look, because if it reads by the GetSchema column name COLUMN_NAME, an unaliased query would not match. Writing this once as a shared private function, rather than editing three call sites separately, keeps the three checks identical. ODBC uses positional ? markers, so the table name has to be bound twice, once for the selected literal and once for the pragma argument. The parameter names only label the two bindings.

Edge cases: if the table does not exist, pragma_table_info returns no rows. The existing code then treats the column as not found, which matches what an empty GetSchema result would have done. The table names are constants, but binding them as parameters avoids quoting issues anyway. I also reword the English comment in the first check so it no longer describes the restriction array. A test should confirm that on a SQLite DSN each table yields one row per real column, in the four-value order, and that a missing column is correctly reported.